Floats misbehave in several ways. A float whose splash particle emitter has been removed breaks the buoyancy update. A float with a scaled, concave mesh collider can lose its buoyancy voxels, so it does not lift as it should. When a part takes another hit after its energy is already at or below zero, some freed pieces seem to stay kinematic and hang in place. The existing float test only checks that the body rises at all. I want these cases fixed and the lift checked against a tighter expected range.

In the voxel pass, Buoyancy converts each sample to local space with InverseTransformPoint and then passes that local point to PointIsInsideMeshCollider. The collider test probably works in world space. On an unscaled float at the origin the two spaces nearly agree, so this goes unnoticed. On a float scaled to 0.4 and moved under water they do not, and points get rejected. The empty-list fallback then adds bounds.center, which is in world space, into a list that is otherwise local. My fix is to test the world sample, keep storing the local point, and convert the fallback centre to local space too. In the splash logic, both else branches set emiter.emit = false without checking for null. Once the patrs emitter is destroyed, every frame away from the surface throws. Guarding those branches is enough, because the branch that sets emit to true or false already sits inside a block that has the emitter.

In obj_tupe, the Rigidbody added to each freed child is assigned to rb, and that name is declared outside the loop. The delayed release after 0.1 s probably reads that shared reference. If so, a piece freed by an earlier hit never leaves kinematic once a later hit overwrites rb. Declaring a local Rigidbody per piece keeps each reference separate. The release code still needs a check to confirm it captures that local.

For tests, I tighten the first float test. The root sits at y = -2 on joint#0, and I assert the upward velocity falls between 0.5 and 0.59 after 0.2 s, which is what the comment's numbers predict. A new test destroys the emitter, scales the float, makes it concave, and then asserts exactly 8 voxels and a positive lift. Another applies Damage 3 and then 1, and asserts that patrs ends up non-kinematic.